When a car that was already partly worked on is brought back from parking into the garage, the garage should show it as it was left. Parts taken off on an earlier visit, such as the hood, should be detached and hidden. Dents that were already fixed and painted should not show again. A fresh car should still arrive with every dent showing. The tests should cover this resumed case, and the painting test should stop assuming a new game's exact gold and money, so that it keeps working whatever state it starts from.

The tests have a helper, BringCar. It skips the tutorial, takes the first order in Game.parkingRepairOrderList, clicks the Parking button and waits for the car to load. BringsCarIntoGarage checks the car only in its fresh state: every body unit belongs to the order, and every dirt is active in the hierarchy. Nothing checks what happens when the order already records progress. That case is what I need to support. A car whose hood was removed, or whose dent was fixed and painted, on an earlier visit should come back that way.

To test it I have to change the order after the tutorial is skipped and before the car is opened. BringCar does both steps in one call, so I will split it. A new OpenCar will hold the open-and-load part, and BringCar will call SkipTutorial and then OpenCar, so every other test keeps working the same. I prefer this to a parameter or callback on BringCar, because the test body stays plain. In the test, I will set unitStatus to 0 on the order unit with unitDataId 1, and set status 2 on the first entry of dirtsToFix. Then I call OpenCar.

The assertions need to be exact. Car.dirts should still have as many entries as dirtsToFix, because fixed dirts are hidden, not left out. Exactly one fewer than that count should be active in the hierarchy. The dirt with dirtDataId 0 should have activeSelf false. For the unit, unit_hood_0 should have isAttached false and its game object should be inactive. I am assuming that unitDataId 1 is the hood and that dirtsToFix[0] matches dirtDataId 0. That needs a check against the car data, and the test will expose it if it is wrong. The rest of the existing checks stay as they are: the car prefab name, currentRepairOrder, the body units belonging to the order, and the engine sound. They confirm that loading still works around the restored state.

The code that loads the car also has to change, probably wherever the car is set up from its repair order. It should read unitStatus and dirt status, then detach and hide the matching units and dirts instead of showing everything.

The painting test compares Game.Gold against 100 minus the colour cost, and Game.Money against 50000 minus 15. Those numbers are a new game's values baked into the test. I will record gold and money just before the colour purchase and assert the differences instead. That way the test checks the cost and nothing about where the balance started. In the save-migration test, I will deserialize the file directly and check its fields, TutorialState included, instead of restarting the game. That tests the reset-to-defaults rule on its own, without relying on start-up behaviour.